The floating command bar window type, along with a few internal drawing helpers, carries opaque names such as JNSX, JNSCH and JNSAW. Code that uses them, like the command manager designer, is hard to read and maintain. These types should get descriptive names, with behaviour left exactly as it is.

The designer for UICommandManager loops over commandManager.D() in two places. In one loop it calls Hide on each item and in the other it calls Show. The loop variable is typed as Janus.Windows.UI.CommandBars.JNSX, which is the internal Form that holds a floating UICommandBar. The name tells a reader nothing. The same problem runs through the painting code, where JNSCH holds static helpers like DrawButtonBorders and DrawBorderBox, and JNSAW builds text formatting.

I am renaming the class to FloatingForm, JNSCH to DrawingHelper and JNSAW to TextFormat. This is a pure rename, so D() and the Hide/Show calls stay as they are. In this designer only the two foreach declarations change. Every other reference also has to follow: the floating form's own painting code, the status bar painter, the track-bar control in EditControls, and the ControlExtensions using alias. A full build is the real check, and it will catch any stale reference. Floating bars should still hide and show at design time the same way they did before.